Every particle effect's On method calls its ActParticles argument "drop", even in FireEffect, SmokeEffect, RainEffect and SparkEffect, where that name is misleading. Readers can take it for a drop-specific type. The parameter should get a neutral name that fits all effect types, with no change in behaviour.

Today FireEffect.On(Texture t, ActParticles drop) does the following. It turns the effect off and returns false when the texture or the data is null. It returns false and leaves the state alone when drop.Type is not FIRE. Otherwise it copies Speed, Volume and Size from the data and shows the front layer only when Far is FRONT, and the back layer for any other value. The name "drop" probably comes from DropEffect and was reused across siblings. In fire code it reads as if a DROP particle were expected, which clashes with the type check on the next line.

I'll rename the parameter to "act", after its type ActParticles. I'll do it in the abstract signature on BaseParticleEffect and in every override (Drop, Fire, Smoke, Rain, Spark) so they all match. Callers pass the argument by position, probably, but any named-argument call sites still need a look. Nothing in the logic changes. Existing tests for the null, wrong-type and FRONT versus back cases should pass unchanged.